The enemy tests build their enemy data (HP 50, speed 5, attack 3) with a private helper that only that test class can reach. Other engine tests that need an enemy now have to copy the same values, and the copies can drift apart. The enemy data should live once in the shared test setup that also starts levels, so every test class spawns the same standard enemy. The enemy tests should keep their current behaviour.

Right now EnemyTests has a static Data() that returns an EnemyData with type 1, MaxHp 50, MinSpeed and MaxSpeed 5, BaseSpeed 1 and Attack 3. Two places use it: the spawn helper hands it to EnemyManager.Instance.ProductEnemy, and the crawler test hands it to crawler.Init. The comments in this class already describe the HP as scaled by the level's LevelHPRate, which the shared Game.Level helper sets. So the data really belongs next to that helper. I'm also adding player and weapon tests in WorldTests, and any enemy those tests need would otherwise duplicate this literal.

I'm moving the factory into the static Game class as Game.Enemy(), with the same field values. Its comment will say "HP 50 (x LevelHPRate)" and not hard-code the 2, because the rate now depends on what each caller passes to Game.Level. I'm keeping it a method that returns a new object each time rather than a shared static field, since tests may change the data they get and must not leak those changes into one another. Both call sites in EnemyTests switch to Game.Enemy() and the local Data() goes away. Nothing else in the class should change. The HP, speed and attack expectations in the existing enemy tests stay the same, so those tests are what pin the move down: if they pass unchanged, the values were carried over exactly.